Every vehicle shows as owned from the first launch, whatever the vehicle data says, so the lobby record reads 4 / 4 for a fresh player. The best score is also only sent to the leaderboard when a race fails to beat it. The test host lets clicks through the full-screen touch blocker, unlike the real game. Ownership, score reporting and the tests should all match intended game behaviour.

Right now `VehicleData.CopyData` forces `m_isGetVehicle` to true, and a comment even calls this out as deliberately unlike `ThemaData`. Because `DataManager` builds its vehicle table through that copy, every vehicle starts owned, and the lobby test pins this with "4 / 4". I want the copy to keep the source's flag, so the record tab should read "1 / 4". The race test should check vehicle ownership alongside themes. In `DataManager` the `ReportScore` call sits only in the branch where the best score was not beaten. A new best never reaches the leaderboard, and the race test asserts exactly that with `DoesNotContain("ReportScore")`. I'll move the call after the if/else so it always reports `m_bestScore`. The race test should then expect "PlayGamesPlatform.ReportScore: 200".

The test host's `click` command ignores `m_noneTouchArea`, but NGUI stops touch at that blocker. I'll make `click` report "touch is blocked" while the blocker exists. The boot test should show that clicking `m_toggleOption` while blocked opens no `OptionPanel`. The boot test has the blocker still present at 4.2 seconds and gone after another 1.5, so a 5-second wait probably still lands under it. I'll raise the waits in `Game.ToLobby` and the lobby tests to 6 so later clicks go through.